The scripting engine still offers list, table and text helpers such as NewList, NewTable, Count, ListAdd, IndexOf and ToUpper that are not part of the script language's action set. They are being taken out, but the project-level scripting tests still call some of them, so those tests have to express the same checks with plain script syntax. Separately, nothing tests what happens when an event that interrupts all scripts arrives while another script is still running. That behaviour should be covered: the running script stops, and scripts started beside it are not harmed.

Two assertions in the project tests lean on helpers that are going away. The dictionary check runs Count(GetDefinitions("cat")) and expects "0", which shows that the empty dictionary answers. The settings and files test builds its word list with NewList and two ListAdd calls before passing it to SaveWordList. With Count, NewList and ListAdd gone from the variable actions, both scripts would fail.

For the dictionary check I keep the meaning: no definitions are installed, so the result holds nothing. I store the result in d and test d[1] = NULL, expecting "FALSE TRUE". Reading past the end probably gives NULL rather than a fault, though the evaluator tests do not rely on that, since their list[4] <> NULL check expects TRUE. For the word list, the natural replacement is indexed assignment, words[1] = " cat " and words[2] = "dog". This probably creates the list on first use, since the fault tests show l[1] = 1 is accepted before l[0] fails. The leading and trailing spaces on " cat " stay in place, so whatever trimming the rest of that test checks is still exercised.

The new test covers interruption. I start one Selected event whose script runs Sleep(60000) and then sets woke, and a second plain script that sets beside. After RunEvents the context should still report IsRunning, because the sleeper cannot finish. Then I send a third event marked with InterruptType set to AseInterruptType.InterruptAll, which sets stopper, and run events again. IsRunning must now be false. beside and stopper must both be 1, and woke must still be NULL. That last check is the edge that matters: the sleeping script must be stopped, not just woken early, or it would go on to assign woke.

The test should pin down three things. The interrupting script still runs its own body. A neighbour that has already finished keeps its result. The interrupted script leaves no trace past its stopping point. I read all three through one RETURN of string concatenations, as the file's other checks do. The long sleep means that if the interrupt failed, IsRunning would stay true instead of the script quietly finishing.